Dragging toppings and tools works only while the camera is orthographic. With a perspective camera, a dragged object lands in the wrong place instead of following the cursor. Drag should track the pointer at the object's own depth under either projection, and tests should cover the perspective case.

Today OnMouseDown in Drag and DragCake never sets screenPoint, so its z is 0. The grab offset is taken by unprojecting the mouse at depth 0, and Drag's OnMouseDrag uses Input.mousePosition's z, which is also 0. With an orthographic camera the depth barely matters, so things line up. With perspective, unprojecting at depth 0 collapses every point onto the camera, and the object jumps. The fix is to capture the object's screen-space position with WorldToScreenPoint on mouse down and reuse that screenPoint.z for both the offset and each drag update. This keeps the object on its own depth plane. The other option, forcing every camera to orthographic, would only hide the problem.

In the cheesecake test I switch the PanCake camera to perspective and drag Topping2 to (-0.5, 10.2, 0). I compare the positions as strings, because float round-off under perspective would make an exact Vector3 match fragile. Drag still clamps the tool to its working box, so the cookies test's Spatula target at (0.2, 1.55) has to sit inside that box.